Calling GetListFromStoredProc leaves the database connection open after the list is returned, and so does the reader-returning query method. Connections should be closed once their reader is done. Otherwise they leak, and callers find the connection still open after a call that looked finished.

In GetListFromStoredProc I already open the reader with CommandBehavior.CloseConnection, but I never dispose it. The flag only closes the connection when the reader itself is closed, so after the loop fills the list, the reader stays open and the connection stays open with it. The fix is to wrap the reader in a using block around the read loop. That closes the reader on the normal path, and also if T.Create throws partway through, and closing the reader takes the connection down.

The method near line 409 that returns _command.ExecuteReader() directly is a different case. The caller owns that reader, so I can't dispose it here. Instead I pass CommandBehavior.CloseConnection, so that when the caller disposes the reader, the connection closes too. The catch blocks still need a look to confirm nothing else in them depends on the connection staying open. For the test, after ListFromStoredProcCreatesEachRow returns its rows, db.Connection.State should be ConnectionState.Closed.